Cash checkout of several tables at once records wrong amounts. The cash figure comes from whatever is typed in the pay box, and the cash row filling each table's gap is based on the table's display amount, not the sale's actual receivable. A table whose real amount differs from what is shown can end up under- or over-recorded. In bar mode, printing and the cash drawer are also not always skipped as they should be. The drawer logic for IP pay printing also misbehaves when the drawer is not wired to the printer. Each table should be settled at exactly its real outstanding balance.

In the multi-table cash path, `thisPayAmt` comes from `Utils.TryDecimal(txtPay.Text)` before `Pay(checkedDesks)` runs. Inside `Pay`, each desk then gets a cash `pos_pay` row (pay_type "01", pay_way "100") when `desk.Amt` exceeds the sum of the existing `posPays`, and the row's amount is `desk.Amt - hasPayAmt`. So two different figures drive the result: a typed value that need not match any table, and `desk.Amt`, which may not equal the sale master's `real_amt` that the saved sale is probably checked against. Cash here is meant to settle each table's own unpaid balance, so the typed amount should not count. I set `thisPayAmt` to zero and let the per-table top-up carry the whole cash amount.

I base both the comparison and the row amount on `desk.posSaleParam.master.real_amt.Value`. Then every table's pay rows add up to at least its real amount. A table already fully covered, where the sum of existing rows is at least `real_amt`, still gets no cash row, because the check stays a strict greater-than. `sheet_sort` still comes from the count of existing rows plus one. `real_amt` is read with `.Value`, so I need to confirm that the master always has it set at this point.

The bar-mode early return currently sits inside the block that wraps the save region. On any path that skips that block, execution goes on to printing and opening the cash drawer, which the comment says bar mode must never do. I move the `isBar` check out so it runs after that block whatever path was taken, still returning `result`.

In the cash-drawer routine, the outer condition only tests `PrintType == PrintMode.IpPayPrint`, and `MoneyBox.IsConPrinter` is tested inside it. When IP pay printing is set but the drawer is not connected to the printer, the outer branch is entered and does nothing useful, and the other drawer-opening branch is never reached. Putting `IsConPrinter` into the outer condition sends that case to the other branch. I still need to check what that branch does.

Tests should check that each table gets a cash row equal to `real_amt` minus its existing pays, whatever is typed. A fully paid table should get no row. Bar mode should never print or open the drawer, and the IP-print-without-printer-drawer case should reach the other drawer path.